Deleting a subject through the Subject lists screen does not work: saving after removing a row fails and the subject stays in the database. Deleted subjects should actually be removed, and the same delete problem in the other Subject, Exam and SwapPaper screens should be fixed.

The adapter's delete command here uses the text "DELETE FROM [Subject] WHERE ([SubjectID] = Original_SubjectID)". It attaches a parameter named @Original_SubjectID, bound to the original SubjectID value. Because the SQL has no @ before the name, SQLite reads Original_SubjectID as a bare identifier, probably a column name, and not as a placeholder. The parameter is never bound into the statement. The delete then either errors out with an unknown column or matches nothing, so the row stays. The fix is to put the @ prefix in the command text so it matches the parameter name that is already declared. I will not rename the parameter itself, because the update commands and the other forms all use the "@Original_…" naming.

The same mistake is repeated across many forms. The Subject deletes in the QBank, Marker and Lists forms, the Exam delete on ExamID, and the SwapPaper delete on PaperID all need the same one-character fix. I should also search the whole project for other command texts that use "= Original_" without the @. A test should delete a row through SQLiteDataAdapter.Update and then check that the row is gone from the table. It should also check that no other rows are affected.